The generated C# bindings for Crosswalk's XWalkView and XWalkResourceClient write constants with a redundant cast, such as `(int)1` or `(int) -4`. This is noisy and does not read like normal C#. The constants should use plain literals with their values unchanged, so the bindings read cleanly.

Right now every int constant in these binding classes carries an explicit cast to int, even though the literal is already an int. Examples are ReloadIgnoreCache and ReloadNormal on XWalkView, and the ERROR_* codes on XWalkResourceClient. The cast has no effect on the compiled value. It makes the declarations noisier, and it is a likely source of redundant-cast analyzer warnings. The fix is to drop the cast and keep each literal exactly as it is.

The negative values need care. Without the cast, `-4` is just unary minus applied to an int literal. It is still a compile-time constant of type int, so nothing changes for callers or for the Register attributes and Metadata.xml comments above each field. I will keep those attributes and comments as they are. A useful check is that the public values stay identical, for example ErrorOk stays 0 and ErrorBadUrl stays -12. I should also look for any other generated files that still use the cast style.